When converted subtitle lines are written back into an EBU STL file, the block size and field positions are hard-coded numbers inside the write loop: 1024, 128, 5, 9 and 16. They should use the class's named layout values so the write path matches the rest of the format handling and is easier to read and check.

For each converted line, the write loop works out the block start as 1024 plus LineNumber times 128. It then seeks to offset plus 5 and offset plus 9 to write the 4-byte start and end timecodes, but only when they are not null. Finally it seeks to offset plus 16 to write MAX_TEXTLEN bytes of text. The comment above says these numbers "match the constants above". So the class probably already defines m_iGSIBlockSize, m_iTTIBlockSize, m_iTCInOffset, m_iTCOutOffset and m_iTextOffset, and the literals just duplicate them. If the two ever drift apart, reads and writes would silently disagree.

I will replace each literal with the matching member and change nothing else. The null checks and write lengths stay the same. I still need to check that those members really hold 1024, 128, 5, 9 and 16, and that their type is compatible with the long arithmetic. If they are int, the block product should stay inside int range for realistic line counts, though a cast to long first is worth considering. A round-trip test should pin down that a rewritten file is byte-identical in timecode and text positions, including the case where a timecode is null and must be left as it was.